The native capture start path releases its restart marking on every exit (the managed fallback, each catch branch and the finally block) through a defensive cast to IDisposable. The cast hides the real contract. If the marking's type ever stopped being disposable, the release would silently do nothing, and the restart marking could stay held with no warning. I want each of these releases to call Dispose directly on the marking, so the compiler enforces that it is disposable. Runtime behaviour must stay exactly the same on every success, fault and cancellation path.

Each exit from the native start routine releases `_restartMarking` with `(_restartMarking as IDisposable)?.Dispose()`. These exits are the managed fallback before `EnsureNativeStopSettledBeforeManagedStartAsync`, the `NativeRestartRequiredException` branch, both filtered `OperationCanceledException` branches, the `DllNotFoundException` branch, the stale-session check, the generic fault cleanup and the `finally`. The `as` cast only makes sense if the field's static type might not be disposable. I expect the field's declared type already implements `IDisposable`, which makes the cast redundant. I'll confirm that at the declaration.

The cast is not harmless. With `as`, a type that does not implement `IDisposable` produces null, so the release is skipped without any error. The marking is what coordinates restarts, so a silent skip would leave it held across the fallback and later start attempts. Calling `_restartMarking?.Dispose()` directly keeps the null-conditional for the case where no marking was taken. It also turns any future loss of disposability into a compile error instead of a runtime no-op. I'm making the same edit at all eight sites rather than pulling it into a helper. The call is one line, and the surrounding comments depend on where each release happens relative to `InvalidateDeliveredFrameSession` and the stop-settling awaits.

There are two things to check before editing. First, if the type implements `Dispose` explicitly as an interface member, a direct call won't compile, and the type itself would need to expose it. Second, if the field were a value type, `?.` would not apply the same way. Assuming a reference type with a public `Dispose`, behaviour is identical. The `finally` still runs after every catch branch has already disposed, so the marking is disposed twice on those paths, just as it is now. Its `Dispose` therefore has to stay idempotent, and nothing about that changes.

No other code needs to change. Tests should confirm that each exit path still releases the marking: the native restart fault, device-absent cancellation, stale-generation cancellation, DLL load failure, stale-session suppression, generic fault fallback and normal completion. They should also confirm that a second dispose from the `finally` does no harm. After any of these paths, a following start attempt should not find the restart marking still held.